The tool windows such as Informations, Thumbnails and Image Effect are still tied to the project's own docking library. The app is moving to the WeifenLuo DockPanel Suite, so each docked window has to use that library's dock types. Otherwise these windows cannot be hosted alongside the other panels, and the app will not build cleanly.

The designer code for frmInformations sets DockAreas by casting to lib.dockPanel.DockAreas and OR-ing Float, DockLeft, DockRight, DockTop and DockBottom. It relies on the namespace com.calnodex.AdvRtMonitor.views.toolbars resolving the partial name lib.dockPanel. Since the docking code is switching to WeifenLuo.WinFormsUI.Docking, that enum no longer matches the type DockContent expects. Other forms such as frmThumbnails and frmImageEffect spell the same expression with the full com.calnodex.AdvRtMonitor.lib.dockPanel name, and the new tool windows derive from WeifenLuo.WinFormsUI.Docking.DockContent.

I'll keep the designer's fully qualified style and write WeifenLuo.WinFormsUI.Docking.DockAreas with the same five flags. That means nothing depends on a using directive, and the form keeps floating and docking on all four sides as before. Font, HideOnClose and Name stay as they are. I still need to check that this form's non-designer half and its base class now reference the WeifenLuo types. A check should confirm the form can still dock on every side and float.